When headers are turned on, the file that CreateFile produces is wrong. Any starting text is written first and then repeated on the header line. Every header, including the last, gets a trailing delimiter. An upper-case extension such as .CSV leaves the headers with no separator at all. The header row should come first, hold only the headers separated by the delimiter, and be followed once by any initial text, so the output opens cleanly as delimited data.

Today CreateFile writes strText, if it is non-empty, straight into the new file and closes it. It then picks the delimiter from the last three characters of the path. That switch compares against lower-case "csv", "tsv" and "psv" exactly, so "CSV" matches nothing. The headers are built by concatenating each header plus the delimiter onto strText itself. The result is that the text appears twice, the header line ends with a stray delimiter, and the headers come after the body instead of before it. The row-level test expectations, such as "Company\tAddress\t", have been encoding that trailing tab.

I'll leave the stream creation to just create or truncate the file. The delimiter lookup becomes case-insensitive by lower-casing the extension before the switch. The header line is produced with string.Join over Program.Headers, which puts the delimiter only between entries and never touches strText. Only after the header block does strText get appended, and only when it is non-empty. This keeps everything going through AppendFile, which probably writes one line per call. A path shorter than three characters still throws in Substring and falls into the existing catch. Tests should pin the header row without a trailing delimiter, for example "Company\tAddress" for a .tsv file, and also check that an upper-case extension still gets the right separator.